When a level is cleared with negative time remaining, the level-clear screen shows the time as 0 but awards no stars at all. A player who shows 0 seconds should be scored the same as one with 0 seconds left, getting the lowest rating of one star rather than nothing.

In LevelClear's GUI drawing, a negative tiempo is shown as 0 on the time label, but the star bands are all gated on tiempo >= 0. The one-star band checks tiempo >= 0 && tiempo < 5, so a negative value falls through every band and estrellas stays at the 0 it is reset to each call. What the screen shows and what it scores therefore disagree, and the saved star count is probably 0 for that level.

The fix is to drop the lower bound from the one-star condition so it becomes simply tiempo < 5. Negative times then land in the lowest band. I could instead clamp tiempo to 0 before the checks, but the label branch already handles negatives separately, and loosening the single condition is the smallest change. The comments describing the display and the bands also need updating to say that negative time scores as 0 and that anything below 5 s gives one star. A test should pin a negative time, 0, 4, 5, 9 and 10, checking that they give 1, 1, 1, 2, 2 and 3 stars, and that the saved count matches the stars drawn.